The time sync against a host computes the wrong offset. It subtracts half the round trip, when it should add it, because the host's reported time is already about half a round trip old by the time we read it. As a result, synced clocks end up behind by a full round trip. Each call also leaks a UDP socket, so the socket should be released once the sync finishes.

Right now `sync` sends to the host on UDP port 9533 and times the exchange with a Stopwatch. It reads back 8 bytes of DateTime ticks and sets `offset_ms` to the host-minus-local difference minus `sw.ElapsedMilliseconds / 2`. The sign is backwards. The host stamped its time roughly half a round trip before the reply reached us, so the host's clock now reads that stamp plus half the round trip. The correction therefore has to be added. With a reply 500 ms ahead and a 20 ms round trip, the result should be 510, not 490. I'll flip the sign and rewrite the comment to explain the reasoning along with that example. Also, `client` is never disposed, and a Receive timeout throws, which would skip any manual close. Declaring it with `using var` covers both the normal path and the exception path.

The midpoint assumption breaks down for asymmetric links, but nothing better is available without extra timestamps. Note that `sw.ElapsedMilliseconds / 2` is integer division, so odd values truncate. Callers of `offset_ms` probably deserve a look in case any of them compensated for the old sign. A test should pin down that a host 500 ms ahead with a 20 ms round trip produces 510.